In a two-peer game, a capture does not come out the same on both peers. When a client's fleet takes a star, both the host and the client run that cycle's combat and each announces the capture. The result is probably a doubled capture: the star loses more than one class, or the capturing player gets the capture note twice. A capture should be applied exactly once on every peer. The star should drop one class, the fleet should land, and the capturing player should see a single "Captured …" note, so the two peers stay in sync.

Today `GameEngine.Capture` sends `NetCap` to `RPCMode.All` from whichever peer calls it. Every peer runs `stars.CycleUpdate()` and the fleets' cycle updates on its own, so each one detects the same capture and broadcasts it. Every peer then receives several `NetCap` calls for a single event. There is also an ordering problem. The host sends `HeartbeatUpdate` to the others only after its own cycle has run, so a `NetCap` raised during that cycle can reach a client before the client has run the same cycle. The client would then fight its combat against a star that has already changed hands.

I'll make only the server's captures go out: `Capture` sends the RPC only when `Network.isServer`. On a client the call does nothing, and the host's broadcast does the work there. I'm choosing this over deduplicating inside `NetCap` or letting only the capturing side send, because the host is already the one that paces the cycles. I'll also move the heartbeat RPC to before the local cycle work. Each client then gets the cycle tick first and the capture after it, so it has run the same cycle by the time the capture arrives. Anything else that calls `Capture` directly on a client now becomes a no-op, and those callers still need a look.

The two-peer lobby test should pin this down. The host first captures the highest-class star for Ann, which is also a check that host-initiated captures still reach everyone. A short `cycleTime` keeps the test fast. Then a hive on Bob's homeworld builds up enough hive dudes to launch a fleet at that star. Once Bob owns it, the test checks that no fleets remain there. On the client's screen it checks the star-number label and a `textLines[1]` label that matches the host. It also checks that "THIG" never appears and that there is exactly one "Captured" button.